Lines from the tab-separated input that have fewer than 17 columns are padded with ';' incorrectly. Padding goes by character length, not field count. A line like "100;Kas" ends up with the wrong number of delimited fields, which breaks the Schema's Format=DELIMITED(;) reading. Short lines should be padded to exactly 17 fields.

Right now each line has its tabs replaced by ';' and is split on KOLOM_SCHEIDER. When _data.Length is below AANTAL_KOLOMMEN, the trimmed line goes through PadRight(AANTAL_KOLOMMEN, ';'). PadRight pads to a total character length, so "100;Kas" (7 characters) gets ten separators instead of the fifteen it needs to reach 17 fields. A line that is already 17 or more characters long but has fewer fields gets no padding at all. The existing comment even documents this behaviour, so I'm replacing it.

I'll append AANTAL_KOLOMMEN minus _data.Length separators directly. The count comes from the field count, and because the condition guarantees it is positive, the new string is never negative in length. One edge case: _data is computed before Trim(). If Trim strips trailing whitespace, the field count doesn't change. Whitespace-only fields at the ends, though, might matter; worth a look. Tests should cover "100;Kas" giving 17 fields, a long two-field line, and a line that already has 17 fields staying unpadded.